The HUD drawing code in PlayerShip's OnGUI-style routine computes the screen rectangles for the two aiming crosshairs and the enemy marker in variables named rad01, rad03, rad04, rad11, rad13 and rad14. They are not radii. They are GUI x and y positions, and the numbering gives no clue which crosshair or axis each one belongs to. That makes the split-screen visibility checks and the draw calls hard to read and easy to get wrong. Rename them so each name states the axis and the marker it positions. Drawing behaviour must stay exactly the same.

Right now the method projects three world points into screen space with aimCam.WorldToScreenPoint: two crosshair anchors (hudPos1, hudPos3) and the enemy (hudPosE). It then turns each into a top-left GUI coordinate. The x value is written as Screen.width minus (Screen.width minus the screen x), which reduces to just the screen x. It then subtracts half the texture width. The y value is flipped, Screen.height minus the screen y, because GUI space grows downward, and half the texture height is subtracted. The results go into rad01/rad03/rad04 for x and rad11/rad13/rad14 for y. The naming scheme seems to be a leading digit for the axis and a trailing digit for the target. Nothing in the code says so, and "rad" suggests a radius, which these are not.

This is a readability problem, not a behaviour problem. The place it hurts most is the per-player visibility test. Player 1 draws the enemy marker only when rad14 is less than Screen.height/2 minus half the marker height, and player 2 only when it is greater. A reader has to work out that rad14 is the enemy marker's GUI y to see that this is the "top half versus bottom half" check the comment describes. Mixing up rad04 and rad14 in a Rect constructor would silently swap axes. I want names that make such a swap stand out: guiX1, guiY1, guiX3, guiY3, guiEnemyX and guiEnemyY. The "gui" prefix says which coordinate system the value is in, which matters because the same values exist in flipped screen space a line earlier.

I could also simplify the redundant Screen.width arithmetic, or fold the repeated Rect construction for the enemy marker into one helper. The four identical DrawTexture calls under the smoke-special branches invite that. I am keeping this to a pure rename. The arithmetic and branching stay byte-for-byte the same apart from identifiers, so correctness can be checked by reading rather than testing. Any simplification can follow separately. The same goes for the split-screen condition: I do not touch its comparisons.

These are locals inside one method, so the rename is self-contained. Every use sits in the marker checks, the four enemy DrawTexture calls, and the two crosshair DrawTexture calls for crosshair3 and crosshair1. Each reference has to map exactly: rad01 to guiX1, rad11 to guiY1, rad03 to guiX3, rad13 to guiY3, rad04 to guiEnemyX, rad14 to guiEnemyY. The drawing order stays as it is, with crosshair3 drawn before crosshair1.

Alongside this I am doing the same kind of cleanup elsewhere. The loop variable in PlayerShip2's Shoot is called file, which reads like a file handle, so it becomes i. Bala's starPos is a typo for startPos. Neither touches behaviour. PlayerShip2 probably has HUD code that mirrors this method and may carry the same rad names, so it still needs a look, but I am not assuming it does.

No automated test is realistic for immediate-mode GUI placement. The check is a compile plus a split-screen run. Both crosshairs should sit where they did. The enemy marker should appear only in the owning player's half. It should still disappear while an opponent using ship choice 3 has its special active.